The price formula substitution corrupts numbers that merely contain "100", such as 1000 becoming 100.000 or 0.100 becoming 0.100.00. Only a standalone literal 100 should become 100.00, so that percentage-style divisions keep decimal precision without breaking other constants in the formula.

The formula string sZDXJGS gets its XXX placeholders replaced by sor.XLXSBJDMX_* column references. It then has spaces stripped and "×" turned into "*". Then every occurrence of "100" is blindly replaced with "100.00". That step is a plain substring replace, so "1000" turns into "100.000", "2100" into "2100.00", and "100.5" into "100.00.5". Any of these changes the value or produces invalid SQL before the formula goes into the merge statement.

I am switching that one step to a regex on the already-cleaned string. It matches 100 only when no word character or dot sits immediately before or after it, using lookbehind and lookahead on [\w.]. Word boundaries alone would still let "100.5" and "0.100" match, because the dot is treated as a boundary. This needs System.Text.RegularExpressions. The round-to-roundFix replacement stays as it is. A test should cover a bare "/100" becoming "/100.00" and "(100)" becoming "(100.00)". It should also check that 1000, 2100, 100.5, 0.100 and 100.00 stay unchanged.